In the document view, the writing button is hidden even when the player holds people badges, so no text can be added. When it is clicked, it acts on an interaction target that may be stale or missing and can throw. It should appear when badges are available and work safely.

Right now, the check of whether the writing button can be pressed is wrong. When SelrotecCommonFunc.GetPeopleBadgeCount() is greater than zero it still calls SetActive(false) on _writingButton, then returns true. So the button is hidden in exactly the case where it should show. That is a plain inversion, and the fix is to set it active in that branch. The click handler, throttled by ThrottleFirst to 500 ms, goes straight to _interaction.TryGetComponent. It never refreshes the logic state or the current interaction, so it can act on an out-of-date target. If _interaction was never set, it throws.

I'll call CheckLogic() and GetInteract() at the top of the click callback, so the button state and the interaction target are current. Then I'll guard _interaction against null before TryGetComponent. I add the null guard rather than trusting GetInteract() to always find something, because a page may have no interaction. Other views, such as DocResearch, are getting the same kind of null tolerance for unassigned references. A test should check two things. With a nonzero badge count the button is visible. Clicking it with no interaction target plays no sound and logs no NullReferenceException.